Three tests in HeroesJobsTests — the inventory slot/bundle test, the equip test, and the material-sell test — hand-build their UI. They create parts one by one, wire fields by hand, set private counters through reflection, and call private handlers like OnClickEquip or OnClickSell directly. Because of this they pass even when the real character detail screen is wired wrong, and they break whenever an internal method is renamed. They should drive the real screen the way a player would: open the hero's item side panel, select items through the normal path, and press the actual buttons.

Today InventoryCountsBundlesAndBuysSlots creates a UIItemInventory with Part, attaches a charDetailInfo from DetailOf, and gives it a uiItemEquip, invenInfo and selectState. It fills invenList with three EmptyList objects, adds a labelInventoryCount, and then calls Awake, BuildInventoryAll and OnClickExtensionInventory by reflection. The equip test gets its panel through EquipPanel and pushes a selectedItem into a fresh inventory built by hand. The material-sell test is the most artificial: it sets maxCount and count through Set, creates a btnSell GameObject, and invokes OnClickSell. In all three, the wiring under test is the wiring the test itself supplied.

That is the underlying problem. The assertions check the label text "(5/50)" then "(5/60)", the bundle counts 99, 99, 52, and the remaining material count of 1. These values are fine, but they say nothing about whether the real prefab hooks the panels together, whether clicks reach the handlers, or whether selection flows through the normal messaging. The tests are also tied to private method names.

The fix is to let DetailOf open the detail screen on UICharacterDetailInfo.ESideInfo.Item and take the real uiInventory and uiItemEquip from it. For selection I want to use the path the UI itself uses: broadcasting "OnSelectInvenItemByKey" through Messenger<UIItemInventory.Tab, uint> with the tab and the item's key. For actions, I send "OnClick" to the real buttons: btnExtensionInventory, btnEquip, btnSell on the inventory, then btnPlus twice and btnSell on the UIMaterialSell the inventory opens. I could keep the Part-based setup and just swap the reflection calls for button clicks, but the hand-made buttons would still not be connected to anything, so that gains little. This depends on DetailOf accepting a side-info argument, and that helper still needs checking or extending.

There are a few edge cases. The inventory test no longer calls BuildInventoryAll, so opening the Item side has to build the list on its own; otherwise the label check fails. For the material sell, the old test set count to 2 directly. Now the count comes from two btnPlus clicks, and that assumes the counter starts at 0 and rises by one per click. If it starts at 1, three items would be sold and the final assertion of 1 would fail, so I need to check the initial value in UIMaterialSell. The material item is selected on Tab.Consume. I should confirm that materials really live on that tab, because the inventory test reads them from Tab.Etc.

The selection broadcast assumes the inventory has registered its listener when the detail screen is set up. Any listener that outlives a test could leak into the next one, so Dispose or teardown may need to clear Messenger. Also, Yes() and RunUntilIdle() keep their positions: the extension and equip flows still confirm a dialog and then let the network work finish.

Once the change is in, the tests should pin down the same observable results as before: slot count going from 50 to 60 after extension, bundles splitting at 99, the weapon ending up equipped, and one material left after selling two. Each of these should now be reached only through public buttons and the real selection messaging. EquipPanel and any other helpers that only these tests use may become dead code, and I need to check whether anything else still calls them.